The transaction cell in the member collection list does not build properly. Its name, quantity and total labels are not yet there when the cell lays itself out, so the row's layout ends up without them and the cell can fail or show an empty row. Each transaction row should reliably show name, quantity, total and a separator, with the existing styling.

Right now CollectionTransactionItem creates Name, Quantity and Total in its own constructor body. SetupUI, though, is called by the base cell constructor, which runs before the derived constructor body. So when SetupUI builds the StackLayout and adds the three labels, they are still null, and only the separator is real. The old doc comment promises the labels are "never null when a model arrives", which may hold for OnModelUpdated, but the layout has already been built without them. In C#, field and auto-property initialisers run before the base constructor, so moving the label creation into the getter-only property initialisers gives SetupUI real labels with no change to the base class. The other option, creating the labels lazily inside SetupUI, would need settable properties and would depend on SetupUI being called exactly once. Initialisers keep the properties immutable, so I'll rewrite the doc comment to say this.

While I'm in SetupUI I'll build the StackLayout with a plain Children collection initialiser and apply TransactionCellStackLayout through WithStyleClass, instead of chaining AsChildren. That matches the WithStyleClass style being adopted in the other pages. Whether AsChildren is still used elsewhere needs a look. A test should construct the cell and check that Content is a StackLayout holding Name, Quantity, Total and the separator, in that order, all non-null and carrying the expected style classes.